The menu scene that the tests build in code does not start the way the real game does. Panels, popups, tutorial pages and toggles all start switched on, and every daily bonus day button starts clickable. Because of this, the menu tests have to tap close buttons first just to reach a sane starting state, and they cannot show that only the current bonus day is clickable. I want the built scene to start with these objects shut and the day buttons greyed, as in the game. The menu tests should then drop their warm-up taps and check the real behaviour.

Today the menu tests carry workarounds. GameMenuNeedsTheTaxiAndTheCityLevel10 taps CLOSE_BEFORE before it checks that OPEN_GAMEMENU shows BUY_CAR_BEFORE. The options and farm test taps CLOSE_NO_FARM before OPEN_FERM. The garage test taps CLOSE_VILLY along with CLOSE_GARAGE, and CLOSE_ACHIV_MENU before OPEN_ACHIV_MENU. None of these taps is part of what the tests are about. They exist only because the built MenuScreens leaves those objects active. Only BONUSMENU_UI is built inactive, so BUY_CAR_BEFORE, FARM_NO_AVAILBE, BIRD_UI, ACHIV_MENU and the rest are probably open from the first frame. That does not match a real first run, and it hides whether the code actually opens them.

The fix belongs in the scene builder, not in the tests. I will build every panel, popup, tutorial page and school badge with the existing Shut helper. For the nested ones I need a parent, such as SELECT_ENG under START_UI or TAXI_AVAIBLE under SCHOOL_TAXI, so Shut gains an optional parent argument passed through to Build.Obj. The day buttons get Button.interactable set to false at build time. The builder comment already says their OnEnable reads BONUS_DAY and, I believe, makes only the current day clickable. CONTINUE_BUTTON also starts not interactable, so the language screen waits for a choice. I could instead keep tapping close buttons in each test, but that spreads knowledge of the scene's defaults across every test. It also fails quietly if a close handler changes.

Once those objects start shut, the extra close taps in MenuTests should go. They are no longer needed, and dropping them lets each test check a transition from the true starting state. The second CLOSE_BEFORE after OPEN_GAMEMENU stays because it closes something the tap just opened. The same goes for the CLOSE_NO_FARM expectation after OPEN_FERM. In the garage test, only CLOSE_GARAGE remains before OPEN_VILLY.

The rate step needs care. Its expectation for CLOSE_RATE currently includes RATE_GAME_UI=inactive. With RATE_GAME_UI now built shut and nothing in the test opening it first, that clause would hold without the tap doing anything. It probably says nothing about CLOSE_RATE itself, and I should check how Expect treats a state that was already true. I will keep only RATE_GAME=4, which is the real effect of the tap.

For the bonus test I want to show that the greyed start matters. After GET_BONUS with BONUS_DAY at its first-run value, DAY_0 should be interactable and DAY_1 should not. That proves CHECK_DAY's OnEnable enables just the current day rather than leaving everything in whatever state the builder chose. Before this change DAY_1 would have been clickable too, so the new clause would have failed. After GRAB_BONUS the existing check that DAY_0 turns non-interactable still applies.

The start test changes alongside this one. It should check that SELECT_ENG and SELECT_RUS start inactive and CONTINUE_BUTTON is active but not interactable. After tapping SELECT_RUS_, CONTINUE_BUTTON should be interactable. I should also run the rest of the suite, since any test that silently relied on a panel being active at start will now show it.